The application logger in the ObteTo.Gdm namespace does not build. It still calls the old Telvino globals class, forwards its interface calls to the ObteTo.Telvino logger, and uses logging level names that no longer exist (PrimaryExceptions, Errors, Events). It should work entirely against the Gdm side: log location and startup environment facts from the Gdm globals, APP log entries written through the Gdm logger, and the current level names. The default logger should also be usable wherever the plain message-and-exception logger contract is expected, so code that takes that contract can write to the APP log.

Today the static Logger gets its folder from TelvinoGlobals.GetAppLogs(). Its startup summary reads product GUID, install mode, OS, session kind, host type, DPI and folders from TelvinoGlobals. Every explicit interface member of the nested AppLoggerImpl forwards to ObteTo.Telvino.Logger. Level checks and defaults use LoggingLevel.PrimaryExceptions, Errors and Events. None of that resolves against the Gdm code. Worse, if an old Telvino assembly were still referenced, the default logger would quietly write to someone else's log and not to this APP log.

The Gdm globals class has the same members this file reads: GetAppLogs, ProductGuid, IsClickOnce, ProductIsPerMachine, ProductVersion, WindowsVersionText, IsCitrix, IsTerminal, AppHostType, DpiX, DpiY, DpiScaleFactor, ProductFolder, BinFolder and GetUsersAppData. So each call is a straight rename, and the summary text keeps its format. I keep the fully qualified form ObteTo.Gdm.Logger inside AppLoggerImpl instead of a bare Logger. The qualified name makes it plain that the nested class forwards to the outer static members. It also avoids any doubt about which Logger or ILogger a short name would bind to.

For levels, the names this code now builds against are Primary, Error and Information. I map PrimaryExceptions to Primary, Errors to Error and Events to Information, everywhere they appear. That covers the subscribe guard, the flush of the primary-exception list into the "-PEX" logger, the timer line written by SplitTimer and StopTimer, and the default levels of LogEvent and the Add overloads. It also covers the two HasFlag checks at startup that create _Timers and _PrimaryExceptions. Those two checks matter most. If the renamed members do not carry the same flag bits as before, timers or the primary-exception list could silently stop being created. The enum values still need a look, and so does how the command line turns text into a LoggingLevel. If users pass level names on the command line, old spellings such as "Events" may no longer parse. The comment above the timer check still says "Events"; that is wording only.

I also add ILogger to AppLoggerImpl's interface list. ILogger is just IMessageLogger plus IExceptionLogger. AppLoggerImpl already implements both explicitly through IAppLogger, so probably no new members are needed. This lets Default, or whatever Logger.GetLogger hands out, be passed as an ILogger, the same contract LoggerBase implements. The other option is to make IAppLogger inherit ILogger. That would touch an interface other code may implement, so widening only the private class is the smaller step.

Elsewhere I need to check that nothing else in the project still refers to TelvinoGlobals or the old level names. The LoggerBase constructor used here must also match the one defined for Gdm: name, location, options. Its Add(level, flush, time, message) overload is what the PEX flush relies on.

A test should pin down a few things. With Information in the level, StartTimer followed by SplitTimer or StopTimer writes an elapsed-time line at that level. Without it, no timers dictionary exists and nothing is written. The PrimaryExceptions subscription and list exist only when both logging and Primary are on. Flushing the list produces a "-PEX" log whose entries are tagged Error. The startup summary lines come out with Gdm values, and the log folder equals GdmGlobals.GetAppLogs(). Finally, a call made through Logger.Default cast to ILogger lands in the APP log.